The scripted driver cannot drag the face-shaping sliders in the Role scene. A "drag" always starts at the centre of the screen, so an object held with "press" never receives NGUI's OnDrag, and the slider knobs cannot be moved from a script. "press" also breaks on object names that contain spaces, such as "Knob - Face", because it splits the argument on every space. Names with spaces should work. A drag after a press should move the held object, and the other drags should behave as they do now.

Today the "press" command splits its argument on spaces and takes the first word as the object name. The optional "up" comes after that. A name like "Knob - Face" is therefore cut down to "Knob". The "drag" and "drag2" commands call FingerGestures.Instance.Drag from ScreenCenter with the given move, and nothing reaches NGUI. So a knob that was pressed never gets OnDrag, and the slider script never sees the movement. The Role scene puts its sliders in a right-hand strip, and the scene's own drag handling leaves that strip to the sliders. A centre-based drag therefore turns the character and does nothing to a slider.

For parsing I'll split only at the last space. If the word after it is "up" the press is a release, and the text before it is the name. With no space the whole argument is the name, and the press is down. One edge: a name that contains spaces and no trailing "up" still gets its last word checked, so a name ending in a word other than "up" is read whole only when there is no space in it at all. That needs a look. I'll remember the pressed object in a static, sPressed, when Touch succeeds on a down press. I'll clear it on an up press or when Touch fails. The object is looked up through Boot.Find.

In the new Drag, if something is held, the finger starts at that object's screen point, taken through the UI_Root camera. I could have faked the drag purely through FingerGestures, but NGUI's slider listens for OnDrag, so I'll also notify the held object each frame for FingerGestures.MoveFrames frames. Each notification carries an equal share of the move. A test should press "Knob - Face", drag sideways, and check that the slider value and GameData.SharedData.mUisliderValue change. It should also check that a plain drag from the centre still turns the character.